UpnpDeviceParser.Parse never returns when a server keeps answering OK with an empty body, and a description whose fields do not fit the expected types (such as a spec version of "one") makes it throw. Both cases should return null, like other malformed descriptions.

Right now Parse runs Http.TryGet in a do/while loop that repeats for as long as the body is empty. A non-OK status returns null, but a server that answers OK with an empty body keeps the loop spinning forever. I will make a single request. An empty body then probably fails when the XML is loaded and is caught as an XmlException, so I do not need a separate empty check or a retry limit. The second problem is a description that is well-formed XML but has values that do not fit the description types, like a word where <major> should be a number. That probably surfaces as an InvalidOperationException from the loading step, which escapes Parse today. I will catch it next to the XmlException catch and return null, and update the doc comment to list this case.

The tests should serve an empty xmpdesc.xml and expect null, which also shows the call returns at all. They should also serve the normal description with "<major>one</major>" in place of "<major>1</major>" and expect null rather than an exception.